The first argument passed to the MsgBox.ShowMessage and ShowMessageFarsi helpers is a jumble of unrelated enum values across the WinUI forms. The calls should pass one consistent value the helper accepts, so the forms build cleanly and the confirmation dialogs behave exactly as before.

In this form, two do-while loops warn the user when the entered quantity or price is above the allowed limit. They call MsgBox.ShowMessage with MessageBoxIcon.None as the first argument, and loop on the returned DialogResult. Other forms pass DialogResult.None, MessageType.WarningMessage, MsgBox.ResultFlag.RightToLeft, MessageBoxHeader.HasWaitingTransaction or MsgType.Normal in the same slot. These belong to different types, and some are probably not real members. So they likely don't match what the helper declares, and the calls either fail to compile or only compile by accident. The icon, buttons, default button and options are all passed separately, so this leading value carries no meaning at these sites.

I'm replacing it with a plain 0 at every call site instead of picking one of the existing enums. Picking an enum would just spread a misleading type further. MessageBoxIcon.None and DialogResult.None are both zero, so where those were used the value stays the same. For the other enums I still need to check what value they carried and what the helper does with it. The remaining call sites in other forms need the same edit. A test should confirm that each loop still re-prompts until the user answers Yes, and that the returned DialogResult comparisons are unchanged.